The car damage script names its explosion objects "Medkit", so a reader at first thinks a medkit is being spawned when the car is blown up. The bot-collision penalty also copies the score into a throwaway local, clamps it and writes it back. This makes a simple rule harder to read than it needs to be. I want names that say what the objects are and a direct score update. Gameplay must not change: the same explosion, pause, end menu, lose call and score and health penalties.

In Damage_car, two places spawn the "Explosion" prefab through Resources.Load and place it at the car's position. The first is the branch that pauses the game and shows end_menu. The second is the branch that calls UAZModeController.Instance.Lose() and destroys the car. Both store the spawned object in a local named Medkit, which is misleading. The bot branch in the trigger handler reads playerController.score into an int x, applies Mathf.Max(0, x-5), and assigns it back. It then calls PlusScore(-5) on the UAZScoreUI component of score2, calls UpdateScore, and takes 10 health.

I'm renaming both locals to explosion. That is the name I'm also using in Ai_Car and in Car's DeathAction, which helps anyone grepping for explosion spawns. The conditions, the timeScale and Pause changes, and the Destroy calls stay as they are. For the score I'm writing the clamp inline on playerController.score instead of going through x. Pulling a longer-lived alias for playerController would also work, but that is more churn than one expression. The result has to be the same: the score still never goes below 0. PlusScore(-5) still gets -5 even when the clamp eats part of it. That mismatch is existing behaviour, and this is not the place to change it.

This is a rename plus a local inlining, so the only thing to verify is behaviour. A quick play check would cover it. A bot collision at a score of 3 should leave 0. A bot collision at 20 should leave 15, with health dropping by 10. Destroying the car should still show one explosion at its position and still trigger the end menu or the loss path.